The plug-in tests miss some things. Nothing checks that the dedicated server actually loads the plug-in in headless mode and says so in its log. The shutdown test proves that the pieces and message handlers go away, but not that a remembered "server has the mod" answer is dropped. If that answer stays, a later session could still allow curtain pieces. The perf-report test accepts any number of cloth layers, so curtains left over from other tests can hide a wrong count. These tests should pin all three down exactly.

Today PluginTests runs in the "Engine" collection and knows nothing about the dedicated servers. Those servers are started only for HandshakeTests, through a class fixture. The shutdown test checks two things after it destroys World.Host.Manager: the four DalraLia_* handler hashes are gone, and the Curtains tab is empty. It never joins a server, so ServerHandshake.ServerHasMod is never true and nothing shows that shutdown clears it. The perf test matches `\d+ cloth layers, \d+ simulating`, so it passes however many curtains happen to be alive.

For the servers, I want every test in the collection to share the same two processes. That means the fixture belongs on the collection definition rather than on one class. PluginTests then takes Servers in its constructor, and HandshakeTests drops its IClassFixture, because the collection already provides the servers. To check the headless load line, the Servers fixture has to keep what the plug-in server printed before "Dedicated server listening". Today that loop throws those lines away. I keep only the first server's lines, since the bare one runs with --no-plugin. The assertion then looks for "DalraLia 0.2.1 loaded (headless server)." beside the existing client-side "loaded." line.

For shutdown, I need a real join that waits until ServerHasMod is set. The handshake test already has that loop inline: a new session, then frames until the flag is set or 30 seconds pass, then 1.1 s more. A shared helper on World is better than a second copy, and the handshake test can use it too. The shutdown test then has to assert ServerHasMod is true first, and false after destruction. It should also check that Allows rejects a curtain piece, so the cleared answer really blocks building. Then it reloads the plug-in. The edge case is cleanup: if an assertion fails mid-way, the world would stay joined to a server. So the reset to a fresh session, NewSession(true), and the 1.1 s run go in a finally block. Reloading stays inside the try, because a failure before the destruction leaves the plug-in still loaded.

For perf, I want the count to be exact: " 2 cloth layers, 2 simulating", with a vertex count that is not zero. The black-over-sheer piece should give two layers, probably one per fabric. That only holds if no other CurtainControl survives from earlier tests, since they now share one collection and order isn't fixed. So the test first destroys every existing CurtainControl before placing its own curtain.

These tests should pin down several things. The server actually reports its headless load. Shutdown flips the server's answer back and denies pieces. The perf line counts exactly the placed curtain's layers with real vertices. Other tests in the collection probably need a look for the same leftover-state issues now that everything shares the servers.